The award text in this window formats its number through a string extension call to GetNumToSpriteStr. That extension is going away (or is no longer reachable here), so the window no longer builds. The award amount should still show as the same sprite-digit string it shows today.

Right now the window builds awardStr by passing GetDisplayJQ(curRaw, goldScale) through GetCommaString, and then sets awardText.text to awardStr.GetNumToSpriteStr(), which relies on an extension method on string. The sprite conversion is probably being consolidated on NumberUtil as a plain static method next to GetCommaString, GetDisplayJQ and NumToFixed. In that case the extension form no longer resolves, and I call NumberUtil.GetNumToSpriteStr(awardStr) directly. I could keep a thin extension wrapper so call sites stay the same. I won't, because every other formatting call in this method already goes through NumberUtil explicitly.

The realText path, the null checks and the mRateNum calculation stay exactly as they are. Other files probably still use the extension form, so I still need to search the project for those call sites and update them the same way. A test should confirm that the awardText string for a sample curRaw is unchanged, including the comma separators.